The partial `MigrationDataModel` class has collected hand-written members that make it harder to read and maintain. These are pass-through properties over backing fields: the authentication token source, the CSV cache path, and the project and target connections. Next to them sit option builder methods that each take three statements to create an object and set one flag. I want this part of the model trimmed to what it actually needs, with each builder readable at a glance. Nothing should change for callers: the same options, the same flag values, and the same cancellation handling while authenticating.

Right now this part of `MigrationDataModel` declares four members that only wrap fields. `Wizard_Page_Authorization_IsAuthenticating_TokenSource` returns its backing field but sends every assignment, including the null written on cancel, through `SetPendingCancellationSource`. `Filter_Ids_FromCsv_CachePath_Path` is a plain get/set over its field. `Project_Connection` and `Target_Connection` are get-only over their fields. The `ICreate_*` and `IMerge_*` builders each create an agent option, assign `Include` from the matching model property on a separate line, and return it.

The need is mostly noise. These wrappers belong with whichever part of the partial class owns the backing fields, not here next to the builders. I'm dropping them from this file, and I need to check that each member is still declared exactly once across the partial class. Otherwise the callers that use these names must be updated. I'm assuming they still resolve elsewhere; the build will tell me quickly if not.

The token source property needs the most care. Its setter is not a plain store. It relies on `SetPendingCancellationSource` handling every write, and `Wizard_Page_Authorization_IsAuthenticating_Start` raises the authenticating flag before the source exists. Whatever declaration callers bind to after this must still route assignments, null included, through that method. If it became a plain auto-property, cancelling could silently stop updating the pending source. I'll check that before relying on the removal.

For the builders, I'm switching to object initializers rather than pulling the pattern into a shared generic helper. A helper would need a common base or interface exposing `Include` across all the agent option types, and I can't confirm that exists. An initializer keeps each method self-contained and says the same thing in one statement. The semantics match: the constructor runs, then `Include` is set, then the result is returned. In the related `IInclude_*` builders the flag is also set before `FlagOptions.DisabledIsNull` looks at it, which matters because that call decides whether to return the option or null. The `Create_` and `Merge_` builders here never return null, so they keep returning a fresh instance every time. One edge case in the related builders needs attention: the CustomFieldCategoryParticipatingCustomFieldDefinition builder reads a plural model property for a singular option type. The initializer has to keep that plural name and not "correct" it.

The same tidy-up touches nearby code. I'm removing unused using aliases, such as `RootModel`, `OrganizationDrive`, `DbNamingConventions` and the `Constants` statics. Wherever `using UniversalMigrator.Wpf.MainWindow` now names a type, it becomes `using static`. `DatabaseConnectionModel` becomes partial and loses several connection-string properties along with the `[NotifyPropertyChanged]` attribute. Anything binding to those strings, or relying on the woven change notification, needs a look. `ActionBuilderBase<TModel>` gains a protected constructor that passes the model to the base and assigns `MainWindowModel`, so its subclasses must now call it.

Tests should pin down four things:
- Each `ICreate_*` and `IMerge_*` builder returns a new instance whose `Include` equals the model's current flag, for both true and false.
- A disabled `IInclude_*` option comes back null.
- Assigning the authentication token source, including assigning null, still ends up in `SetPendingCancellationSource`.
- `Project_Connection` and `Target_Connection` still return the same instances.